Several local variables in GameLoop have throwaway or misleading names, and the same problem shows up in other game scripts. In ChooseNextChunk the chunk that gets picked is held in a variable called "temp", and in AdvanceRewardLevel the clamped reward level is also called "temp". A reader has to trace each one to learn what it holds. I want these locals renamed so their names say what they contain. Behaviour must not change. This is a readability cleanup that makes the chunk-selection and reward code easier to review and maintain.

ChooseNextChunk uses one local, "temp", for the GameObject it returns. It first takes the next entry from ChunkPredesignedSequence while totalChunksGenerated is below that list's Count. Otherwise it takes a random entry from ChunkPrefabs between difficultyLow and currentChunkTypesIndexes. It can then be overwritten by EggChunks[currentRewardLevel] when probit falls below currentProbitToShowEggChunk. AdvanceRewardLevel has a separate int "temp" that copies currentRewardLevel and clamps it to EggChunks.Count - 1. It uses that value to index ProbabiliytoShowNextEggChunk. The two names hide what the values are, and the int one hides that it is a clamped index.

My plan is a pure rename: nextChunk for the GameObject and rewardLevel for the clamped int. Both are method-local, so no other member or file can depend on them. I am not restructuring the code, for example pulling the egg override into its own method or inlining the clamp. That would mix behaviour-sensitive edits into a cosmetic change. I am also leaving the misspelled ProbabiliytoShowNextEggChunk alone. It is a field and is probably serialized by Unity, so renaming it could drop its inspector values. The Debug.Log calls still print currentRewardLevel, not the clamped value, and I keep that as it is.

The same cleanup is going into TadpolesManager, TadpolesChoiceUI, GUIManager and TrophyManager with the same constraint. GUIManager's renamed field is protected, so subclasses are worth a quick check. No new test is needed. What matters is that the project still compiles and that chunk selection and egg-chunk odds produce the same results as before for the same random values.